In the main window's season input handler, the flag that decides whether a season exists is called `ss`. The name says nothing about what it means, and it drives six buttons plus the branch that loads the season statistics. I'd like it renamed to something self-explanatory so the handler reads clearly and later edits are less error-prone. Behaviour must stay exactly the same.

SeasonInput_TextChanged reads the year from SeasonInput.Value and asks the context whether FetchSeasons(year) yields a single season. It stores the null-check result in a local named `ss`. That boolean then enables or disables the delivery confirmation, payment, over/under delivery, breakdown, area commitments and member-variety breakdown buttons. It also guards the Task.Run block that computes member counts, weights and area. Reading `ss` means tracing back to the assignment to learn what it stands for. That is the whole problem: nothing is broken, the name is just opaque.

I'm renaming it to `seasonExists`, which states exactly what the comparison against null expresses. This is purely a local rename. The query, the order of assignments, the stat fields reset to "-" and the condition guarding the async work all stay as they are, so behaviour doesn't change. The variable is local to this method, so nothing outside it depends on the name. Every use inside the method has to be updated, including the `if`, or the method won't compile. No new test is needed beyond the existing build. If there is any UI coverage, it should still show the six buttons enabled only when the entered year has a season.